Every subject page names its busy-indicator row `DownlaodName`. That name is misspelled, and it says nothing about what the row is for. Give the row a name that describes its role as the "busy" row on every subject page, including the tests that look it up, so the code is clearer to read and search.

Each subject page (physics here, plus the Second, Third and Forth pages) toggles a StackLayout named `DownlaodName` alongside `activityIndicator`. The row is hidden in the constructor and shown in the tap handler. It is hidden again after the awaited Task.Run returns the download status. The name is both a typo and misleading, because the row is a busy row and not a file name. I'm renaming it to `BusyRow` rather than just fixing the spelling, because "DownloadName" would still misdescribe it. Behaviour stays the same: show it on tap, hide it on any terminal status, success alert on success only.

The x:Name in each page's XAML probably has to change too, or the generated field won't exist and the build breaks. I still need to check those files. The test that calls `FindByName<StackLayout>` has to switch to "BusyRow". It should still assert that both the row and the indicator are hidden after the download ends and that the alert text was shown.